The DomainTemplates dependency now exposes `DomainEvents` as a type rather than a namespace. As a result, files that import it the old way no longer compile, and some event-related names have become ambiguous. The project needs to build again with unchanged event registration and dispatch behaviour.

This file imports `DomainTemplates.DomainEvents` as a namespace. Elsewhere the code already reaches into it as a type, for example `DomainEvents.DomainEventRegistrationRemover`, so the namespace import is what breaks. Switching to a static using keeps the nested members reachable without rewriting every call site. That static import, together with `using DomainTemplates`, probably makes `IEventDispatcher` ambiguous with another declaration in scope. Qualifying it at every use would be noisy, so I'll pin it with a file-level alias to `DomainTemplates.IEventDispatcher`.

The same fix applies across the project. Files that only use the dispatcher get the alias. Files that import the old namespace get the static using, or just `using DomainTemplates` where that is enough. Where `IDomainEventHandler` or `IDomainEventAsyncHandler` becomes ambiguous, I'll write the `DomainTemplates.` prefix in full. Nothing should change at runtime. The check is that the solution compiles, and that handlers such as `InterfaceSlotNumberChangedEventHandler` still receive their events through the same dispatcher.